The event handlers in StatisticsController, and in the other components that listen to actor, shot, wall, obstacle and crown events, still carry the IDE's placeholder parameter names: arg1, arg2, arg3, obj. A reader cannot tell which PlayerIndex is the victim and which is the killer, or who owns a ricocheting shot. Statistics get credited to one of those players, so a mix-up is easy to make and hard to spot. The handlers should name each argument for what it means, consistently across all listeners, with no change in behaviour.

Right now every handler in StatisticsController takes generic parameters. OnActorDie gets arg1 through arg4 and passes arg1 and arg2 to GameData.AddKillDeath. OnActorLoseCrown credits arg2 through AddCrownRemoval. OnShotRicochet credits arg2, and only a doc comment explains that arg2 is the shot's new owner. The rest (walk, wall shot, obstacle shot, obstacle dig, win, crown snatch) pass arg1 or obj straight through. The code works, but which player gets credited depends on argument order that nothing in the code names. The same placeholders appear in AudioController, MusicController, PlayerHUD and Crown.

I want to rename the parameters after their roles and keep the handler bodies the same. Two-argument player events get pi and pos. OnCrownSnatched's single argument becomes pi. The ricochet becomes old_owner and new_owner. Crown loss becomes carrier and attacker. Death becomes who_died, who_killed, type and pos. With those names, the ricochet comment no longer has to explain what arg2 means, so I can shorten it to say the ricochet counts for new_owner. I considered reordering the calls or adding wrapper types so the compiler would catch swapped players. That would change the event signatures for every subscriber, which is far more than this needs. C# delegates match by type and position, not by parameter name, so renaming in the handlers is safe on its own.

The names have to match what the events actually pass. I'm relying on the current usage: AddKillDeath(arg1, arg2) being victim then killer, and AddCrownRemoval(arg2) crediting the attacker. Before settling the names, the places where these events are raised (onDie, onLoseCrown, the ricochet event) still need a look to confirm the order. I also want every listener to use the same names, so I'll apply them in AudioController, MusicController, PlayerHUD and Crown too. AudioController and Crown use pos and nothing else from the renamed arguments, and PlayerHUD and MusicController use none of them.

Behaviour should not change at all. A useful test raises a death event with distinct victim and killer indices and checks that GameData records the kill and the death against the right players. Similar tests should check that a crown loss is credited to the attacker and a ricochet to new_owner. These pin down the meaning the new names now claim.